Saving grid rows can go wrong in two ways. A row that carries a column the view model has no property for crashes the save. Worse, an update or delete built from a row that lacks its key column is sent with no WHERE condition, so it would change or delete every row in the table. Such rows should be ignored or dropped, not turned into table-wide statements.

In the loop over a row's entries, ty.GetProperty(item.Key) comes back null for a key the view model doesn't declare, such as a grid helper column like CheckBoxColumn, and Attribute.GetCustomAttributes then throws on the null. An unknown key carries nothing I could map anyway, so I skip it rather than fail the whole save. In the update builder, a row is already dropped when isrnull is set or when no columns are left to set. Nothing stops a row whose key never reaches the Where list, and that statement would touch the whole table.

So I also return null when param.GetData().Where.Count is zero. The delete builder has no Where count to check in the same way. It only learns of the key through the index == 1 callback in ForeachRow, so I set a haskey flag there and return null when it is never set, next to the existing empty-value check. Returning null matches how other rejected rows are already signalled, so callers probably need no change, though that is worth a look. Tests should show that a row holding an extra grid column saves cleanly, and that keyless update and delete rows leave other rows untouched.